When a page's generated URL path is built from its parent, children of a top-level page come out malformed, for example with a double slash or the culture code repeated. This happens whenever the parent's path is just the culture or is empty. The generated `DocumentUrlPath` should always be a clean `/{culture}/.../{alias}`, so that links and routing work.

When no custom URL path is used, the code strips a leading culture segment from the parent's `DocumentUrlPath` with a regex that requires a trailing slash after the culture. It then interpolates culture, parent path and alias with slashes between them. If the parent path is exactly "/en" (no trailing slash), the regex doesn't match, so the culture stays and the result becomes "/en//en/alias". If the parent has no URL path or no parent at all, the stripped value is empty and the result is "/en//alias". A parent path with a trailing slash would also produce a double slash.

I'll let the culture be followed by either a slash or end of string, trim stray slashes from what remains, and leave out the middle segment when it's empty. I prefer this to collapsing duplicate slashes afterward, which wouldn't remove the repeated culture. Tests should cover a parent path of "/en", "en/", an empty one, a null parent, a nested path like "/en/a/b", and mixed-case cultures. The culture isn't regex-escaped, which probably is fine for codes like "en-US".